In the settings menu, the helper that sets the sound and music toggles is named as if it were a coroutine, but it is an ordinary void method. The misleading name makes the menu code harder to read and maintain. It should be named for what it does, with no change in behaviour.

SetToggleCoroutine is declared as a private void method, not an IEnumerator. It localizes the state text as "title_on" or "title_off" and sets the "swt_on" or "swt_off" animation on track 0 of the toggle's skeleton. Inside the opening coroutine it is called for sound and for music before yielding on PlayAnimation("Settings_open"). Because of the suffix, a reader expects it to be yielded or passed to StartCoroutine, and it is neither. I'm renaming it to SetToggle. Turning it into a real coroutine would add waiting that the open sequence doesn't need, so that is not the goal.

The method is private, so the two calls in the open coroutine need updating, and I should search the class for any other callers. Sibling cleanups go along with this: QuitUI's AnimLaterButtonCoroutine becomes AnimNoButtonCoroutine, since it plays "Exit_no" from NoPressed. MenuApperanceMessage's constructor parameter becomes otherMenu. Behaviour stays the same, so the check that matters is that both toggles still show the stored SoundsEnabled and MusicEnabled values when the menu opens.